The store's buttons hand out their goods on a single tap. Buy100Credits, Buy300Credits and Buy1000Credits add credits, and the remove-ads button turns ads off, without any payment taking place. A purchase should only grant credits or remove ads once the store confirms it was paid. An unpaid attempt should say so and change nothing, including the saved balance and the ad state.

Right now the store view in Scene wires each purchase button straight to its grant handler: ui._PURCHASE100CREDITS_, _PURCHASE300CREDITS_, _PURCHASE1000CREDITS_ and _PURCHASEREMOVEADS_. Tapping the button is the same as being paid. I want to keep those handlers as the "grant" step and put them behind a purchase call. So each button calls Billing.Buy with a product name ("100 credits", "300 credits", "1000 credits", "remove ads") and the existing handler as the thing to run once paid. Rewriting the handlers themselves would mix purchase flow into UI state. The CloseStore button stays as it is, and ui.CmdRemoveAdsPurchase still keeps its button reference.

The tests that relied on free credits have to change. The store test now expects a "[store] <product>: not paid" line for all four products. It also expects PlayerCredits and the saved PLAYER_CREDITS to stay at 300, the remove-ads button to stay tappable, and ads to keep appearing after a game. The persistence test can no longer buy credits, so it earns them by watching an ad instead and expects 330 after relaunch. The Billing side in the AppStore namespace still needs a look to confirm it reports the unpaid outcome in that form.